The shared geometry and drawing library has renamed its enum members to readable, consistent names. Winding rules are now spelled out, fill styles are collapsed into a few kinds such as Hatch and Solid, and clip operations lose their prefix. The old names no longer resolve, so this floor element no longer compiles. It needs to build against the new names without any change in behaviour.

In the floor element, the contour is forced to WindingRule.CCW when values are copied in. The hull solid is swept from a Poly2 copy that is also set to CCW. In the layered construction, the bottom polygon gets WindingRule.CW so its cap normal points out of the solid. CreateDefaultFill builds a backward-diagonal hatch with FillStyle.HatchStyle. None of those member names exist any more, so the file fails to build. The fix is a straight mapping: CCW becomes CounterClockwise, CW becomes Clockwise, and the HatchStyle fill kind becomes Hatch. The System.Drawing HatchStyle.BackwardDiagonal argument stays exactly as it is, and so does the transparent back colour. I don't want aliases or shims in the library. Other call sites are being moved to the same names at the same time, so one spelling everywhere is cleaner.

The edge case I care about is meaning, not syntax. The top face must stay counter-clockwise and the bottom face clockwise, otherwise the cap normals flip. I'll confirm that CounterClockwise and Clockwise keep the semantics of the old members. I should also confirm that Hatch with an explicit hatch pattern still draws the backward diagonal. A test should build a simple rectangular floor and check two things. First, the top face normal of the swept hull points up and the bottom normal points down. Second, the default fill reports a hatch style with BackwardDiagonal and a transparent background.